When a method overrides a public virtual method from a base class, the base-method lookup in the aspects code never finds it. It only sees non-public base methods. Public base methods should be found too, so that overrides of public virtuals get linked to their base declaration.

The loop walks up from the declaring type through each BaseType. At each level it asks GetMethods for instance methods with BindingFlags.NonPublic only. It then takes the first method whose name matches ordinally and whose parameter type sequence equals that of methodInfo. Because BindingFlags.Public is missing, a public virtual in a base class never appears. baseMethod stays null for the most common override case, and the existing comment even admits this. The fix is to add BindingFlags.Public next to NonPublic and correct the comment. A separate public-only query would just duplicate the loop.

There are edge cases. Now that public methods are visible, the first type in the walk may match methodInfo itself, or a public non-virtual method with the same name and signature. That probably needs a look at where the walk starts and whether IsVirtual should be checked. Tests should cover a public virtual override, a protected one, and a multi-level hierarchy. Each should check that the resolved baseMethod is the expected declaration.